When a MySQL table is rebuilt through the table designer, the new table comes out without the original table's secondary indexes, checks, triggers and relationships. The old table is moved aside under a suffixed name, the new layout is created under the real name and the rows are copied, but nothing else carries over. SQL Server rebuilds keep all of these. MySQL rebuilds should keep them too, without declaring the primary key a second time, so that editing a table does not quietly drop its indexes and constraints.

ScriptAllMySQL runs the rebuild step by step. It refreshes origTable, renames the original to the suffixed name, creates the new table under the real name, sets NEW_CHANGES_EXECUTED, then builds a fresh new_script and runs it in a transaction. That script never receives the recreate statements. ScriptCreates is the method that scripts indexes, primary key, checks, triggers and relationships from origTable onto newTable, and ScriptAllMySQL never calls it. Calling it into the fresh new_script, just before the transaction runs, fits into the existing flags and rollback handling.

There are two problems with simply making that call. The first is timing. origTable's Columns and Indexes are probably loaded lazily and looked up by table name. By the point ScriptCreates runs, the rename has handed that name to the new table, so a late lookup would read the new table's metadata. I will touch both collections right after Refresh, while the name still belongs to the original. The second is the primary key. A MySQL create script already declares it, so the primary-key block in ScriptCreates has to be skipped when newTable is a MySql.MySqlTable. I will guard that block on the type and keep the rest of the method shared, rather than write a separate MySQL version that would drift from it. The doc comments on both methods need to say this.

Some things still need a look. Do checks, triggers and foreign keys script in MySQL syntax through ScriptCreates? And does the rollback in the finally block cope with a failure in the new statements? A test should rebuild a MySQL table that has a primary key and a secondary index. It should check that the index exists on the new table, that no duplicate primary-key statement is issued, and that the index definitions come from the original and not the new layout.